The pylon designer's partial class no longer holds together. This part still calls the field-parsing helper, the limited-calculation routine and the info-panel message coroutine by names that the other parts of the class no longer use, so the project does not build cleanly. The report is started with a fixed, negative coordinate tolerance instead of a value that can be configured. The B40 concrete grade also maps to 1950, which is wrong and skews every design that uses B40. I want this part to build against the current names, pass a configurable tolerance to the report, and return the correct B40 value of 2500.

This part of `PylonDesigner` starts the report run twice. Each time it passes the floor list, the concrete and rebar dropdown texts, the reinforcement percentage limits and the two iteration counts, and it reads the numeric inputs through `ReadFieldValue`. It solves each pylon through `RecalcPylonVariant` and then calls `ApplyPylonParameters`. It reports results and missing-table cases by starting `helper2Pylon.OnScreenText` as a coroutine on `InfoPanel`. The other parts of the class are settling on one set of names for these. `cfn` and `_ParseFloat` become `ParseInputFloat`, `ceu` and `GradBeton21` become `CalculateWithLimits`, and `Generator` becomes `ApplyPylonParameters`. Once that happens, the names this part uses are probably left with nothing behind them, so the class stops compiling.

The simplest fix is to move this part onto the shared names rather than keep aliases under the old ones. Aliases would mean two entry points for the same parsing and the same solver, and a partial class gains nothing from that. So every `ReadFieldValue` call becomes `ParseInputFloat`. Every `RecalcPylonVariant` call becomes `CalculateWithLimits` with the same arguments in the same order, including the trailing 1 or 0 that separates the first pass from the upper-level pass. Every `OnScreenText` call becomes `ShowMessage` with its panel, text and duration unchanged. I also add `using ProceduralPrimitivesUtil;`. That is probably needed because something this part now refers to sits in that namespace, and I need to confirm that against the build.

The first report-begin call ends with a fixed -158f. According to the new field's comment, the last argument is the coordinate tolerance in metres for snapping floors and plan positions in the report and for the floor index. A negative constant there makes no sense. The class now has a public `SnapTolerance`, which defaults to `PylonReport.DefaultTolerance` and can be set in the inspector. I pass that instead, so one setting drives the report. I am leaving the second begin call's trailing argument as it is for now, and I still need to check whether it should use the same field.

The B40 branch of the concrete-grade lookup returns 1950. That value is what the design uses for B40, so every B40 pylon is sized against the wrong number. I set it to 2500. The lookup compares the dropdown text with `AppText.LabelStrings.ConcreteGrade_B40()`, and I keep that comparison unchanged so that localisation still matches. I should still compare 2500 with the neighbouring grades' values to make sure the table stays ordered.

For edge cases, the fields passed through `ParseInputFloat` may be empty or hold text that does not parse. I still need to check whether it handles that the same way `ReadFieldValue` did, because `Mathf.RoundToInt` is applied directly to the iteration counts. The upper-level pass runs `CalculateWithLimits` inside a try with a bare catch. A renamed method that behaves differently on bad input would be silently swallowed there, so the behaviour has to match. The fallback texts when `PylonSectionRecalcFloorsV3` is null stay as they are.

A test should pin three things. Selecting the B40 grade must yield 2500. The report must start with whatever tolerance `SnapTolerance` holds, not a constant, which I can check by setting a distinctive value and reading it back from the report side. Both the first-level and the upper-level pass must still call `ApplyPylonParameters` after the calculation, so the chosen section reaches the fields. A full build of the class is the check that no old name is left anywhere.